When a parameter's value changes in the workspace, for example after a device read or an offline edit, the profile's view of that parameter does not report it. Screens bound to profile parameters stay stale. They should update whenever the underlying workspace parameter changes.

ProfileParameter wraps a workspace Parameter. Its constructor copies a few attributes from it: VisibilityParameter, Min and Max. From then on the profile parameter raises PropertyChanged only for its own properties. Anything bound to it never hears about changes on the wrapped workspace parameter. That includes Value, MultistateValue and the new BoolValue, which now fire from the Value and ValueUnion setters. The changes list, the variable list and the offline-edit flow all go through the active profile, so they would show old values. I forward every PropertyChanged of the wrapped parameter as the profile parameter's own, keeping the same property name.

Copying each value over when it changes would duplicate state and miss future properties, so forwarding is better. The handler lives as long as the workspace parameter. That is probably fine because profiles and workspace parameters share a lifetime, but I should check that profiles are not rebuilt often, which would pile up handlers. A test should edit a value through the workspace and see it reported on the profile parameter, for example as one entry in the changes list.